When the scope screen is unloaded and disposed, parts of it stay subscribed to the scope configuration and acquisition events. If the device's scope thread keeps capturing afterwards (run changes, state changes, trace data grows), those events still reach the torn-down screen and its controls and can raise errors. A released screen should receive no further capture changes, and the capture should carry on cleanly.

In its constructor this presenter hooks five events on iScopeConfiguration: TraceDataUpdated, TraceDataPointsCleared, KeepTraceChanged, TraceImported and TraceRemoved. The comment says they stay subscribed for the configuration's lifetime. The configuration outlives the screen, so after the channel widget is disposed, a capture that keeps running still calls these handlers, and they forward into a view that no longer exists. I could make every handler check whether the view is gone, but that keeps the presenter reachable and spreads the check across many places. A Release method that unsubscribes the same five handlers is simpler, and the comment should say the subscription lasts until Release.

The panel's teardown then has to call Release on channelWidget.Presenter before disposing the widget, with a null check because the presenter may never have been created. While I'm there I'll also unhook the other leftovers: ProcessKeepTrace and ScopeStateCurrentChanged in the panel, and the acquisition events that LoadData hooks in the trace widget. A test should build the panel, add a parameter, unload and dispose it, then on another thread set Run, change ScopeStateCurrent and start an acquisition, and assert that nothing throws.